The data builder builds its default colour-difference list items (ΔL*, Δa*, Δb*, ΔE*ab) from bare numeric codes such as -1101 and -6000. A reader cannot tell which measurement a code means without looking it up elsewhere, and a mistyped number would compile without complaint. The calculation and QC code has the same problem with its Lab and xy codes. Every list item code should be written as a named, readable identifier that matches the shared code definitions, so intent is clear and mistakes are harder to make.

Right now the default ListItemCollection here is built from four ColorListItem instances whose first argument is a raw integer. Those are -1101, -1102 and -1103 for the ΔL*, Δa* and Δb* difference items and -6000 for ΔE*ab. The sign convention and the 6000 value carry meaning that exists only in whoever wrote them. The same pattern shows up in the calculation code (1101–1103 for L*, a*, b*) and in the QC judge (1302/1303 for x and y chromaticity). So the fix is a codebase-wide sweep, not a one-off.

I plan to refer to each code through the ListItemCode enum and cast it to int, because the ColorListItem constructor takes an int. Here the names are Diff_Lab_DL, Diff_Lab_Da, Diff_Lab_Db and Delta_E1976. I'm keeping the constructor signature as it is rather than adding an enum overload. That keeps the change mechanical and leaves every other caller alone. The remaining arguments stay exactly the same: scope, display strings, group label and digit count.

The main risk is that an enum member's underlying value doesn't match the literal it replaces. Any lookup keyed on the numeric code would then silently find a different item. I need to confirm that each member I use equals the old number exactly, including the negative sign for the difference items and the -6000 for ΔE*ab. A test should build this default collection and assert the codes come out as -1101, -1102, -1103 and -6000, in that order. Similar checks in the other files would pin 1101–1103 and 1302/1303.